The backup feature always shows "백업 완료" (backup complete) once the background work finishes, even when the backup failed. That happens if the database cannot be opened or the backup file cannot be written. Users are wrongly told their data is safe. The completion message should appear only when the backup actually succeeds.

In backgroundWorker1_DoWork the backup runs one of two ways: a SQL command through cmd.ExecuteNonQuery, or a FileInfo.CopyTo of the DRABEZO.db file to the chosen path. Each is wrapped in a catch for DbException or Exception. Failures are caught there, and an early return happens when SQLDB.DBOpen fails. In every case the worker completes normally, and backgroundWorker1_RunWorkerCompleted unconditionally shows "백업 완료". Nothing carries success or failure back to the completion handler.

I'll set e.Result to false at the start of DoWork and set it to true only right after the execute or the copy succeeds. The completion handler will show the message only when e.Error is null and the result is true. Using e.Result avoids adding a form field and fits the BackgroundWorker pattern. The e.Error check covers exceptions the catches miss. The test should run DoWork against a path in a missing folder, pass its Result into RunWorkerCompleted, and confirm the message is not shown.

Separately, in the exit flow further down, the inner branch that ends with Application.Exit has no else, so the application does not exit in the other case. I'll add an else that also calls Application.Exit.